In the crypto service's common code, some local and field names are misleading or misspelled. A decrypted private key is held in a variable called `cert`, and the RFC extraction regex field is spelled `_rfcextractorRefex`. Both should be renamed to say what they hold, with no change in behaviour, so readers are not misled.

In the key-decryption helper, `PrivateKeyFactory.DecryptKey` is called with the password and the encrypted key. Its result goes into a local named `cert`, which is then cast to `RsaPrivateCrtKeyParameters` and converted to `RSAParameters`. The value is a decrypted private key, not a certificate. Anyone reading that helper beside certificate-handling code could easily assume the wrong type, so I'm renaming it `decryptedKey`. The cast, the comment about non-RSA keys failing the cast and being reported as a password error, and the conversion call all stay as they are.

In the subject parser, the lazily compiled regex built from `RFCEXTRACTIONREGEX` is named `_rfcextractorRefex`. That's both a typo and inconsistent casing, so it becomes `_rfcExtractorRegex`. Its one use in `Parse` changes with it. Both names are private or local, so no callers outside these files should be affected. No new tests are needed beyond confirming the build and existing tests still pass.